In the options window, the employer social tax expense account and the transit account for vacation calculation only let users pick passive accounts. Expense accounts and other account types that people actually need for these settings are missing from the lists. Both dropdowns should offer the whole chart of accounts so the settings can be set correctly.

Both settings are built with AddDropDown over a ChartOfAccountsListDataView with the first argument True and the node type ChartOfAccountsNodeType.Passive. That filter makes sense for a liability but not for EmployerSocialTaxExpenseAcc, which by its name is an expense account. The same goes for TransitAccForVacCalc. Other windows are moving to the reworked node type values such as InnerNode and Leaf, so Passive also probably no longer fits that scheme and needs a check. Passing ChartOfAccountsNodeType.All for both views is the simplest fix. Choosing Leaf would quietly rule out accounts that some installations may already have stored, and these are admin settings where a wider list does little harm.

Everything else in the two calls stays as it is: the True flag, the binding keys, the hidden comment and the label position. A test should open the options window and confirm that both dropdowns list non-passive accounts. It should also confirm that stored values such as BOS.Params().TransitAccForVacCalc still load and save correctly.